The toolbar code uses misleading names for the two operations that open and close menu mode. The one that starts menu mode is named as if it began a tool drag, and it sits next to a real customize-drag flag. The one that ends menu mode is named as if it reset keyboard navigation, and it is easy to mix up with the separate call that leaves navigation. Each keyboard, mouse and customize path pairs these calls with `InMenuMode` checks, so misreading them leads to mistakes. I want names that say what they do, with no change in behaviour.

Across the toolbar handlers, one pattern keeps coming back: `if (!InMenuMode) BeginToolDrag(tool, null)` when a sub band opens, and `if (InMenuMode) ResetNavigation()` when menus close. The call sites read the same way in every case. The first call is what puts the manager into menu mode. Where `InMenuMode` is already true, the code sets `menuState` to `Menu`, `MenuOpen` or `Expanded` instead. The second call takes the manager out of menu mode. Keyboard navigation is handled separately by `EnterNavigation` and `LeaveNavigation`, and several paths call `ResetNavigation()` and then `LeaveNavigation()` straight after. That pairing is hard to follow when both names say "navigation".

The naming causes the confusion. `BeginToolDrag` has nothing to do with dragging in most of its callers: Down, Up and Enter in the key handler, and the mouse hover and click paths. Meanwhile a real drag exists, tracked by `customizeDragActive`. The customize path even calls `BeginToolDragCore(tlHit, ..., true)` right beside a `!customizeDragActive` check. `ResetNavigation` sounds like a softer form of `LeaveNavigation`, but it is the counterpart of the menu-mode entry. I'll rename the pair to `EnterMenuMode` / `ExitMenuMode`, and the core variant to `EnterMenuModeCore`, so each name matches the `InMenuMode` state it changes.

I'm choosing a pure rename over any restructuring. I could fold the repeated `if (InMenuMode)` guard into the exit method, or merge the exit and `LeaveNavigation` into one call. That would change behaviour at the sites that call the exit method without a guard. Those sites include the popup-displayed branch, the Customize-state branch of Escape, the docked-menu and context-menu returns, and `ResetSelection`. It would also change the order of operations where `LeaveNavigation` runs first, as in the Escape fall-through paths. Those orderings look deliberate, so every call stays where it is with the same arguments. The Enter case, for example, still passes the sub band's first tool and not the opener.

Every call site in every handler file has to move together. That covers the key handling here, the mouse-down and mouse-move code, the dropdown and timer code, and `ResetSelection`. The definitions themselves, which probably live in the manager's core file, also need renaming. The comments that mention `BeginToolDrag` by name need updating, since they explain why the opener is saved before `activeTool` moves. I still need to check for anything that binds to these names by string, such as reflection or designer serialization. I also need to check whether any derived class overrides them. If they are `internal`, the rename stays within the assembly, but I'll confirm their accessibility before relying on that.

There are a few edge cases to watch. There are two entry methods, the plain one and the Core one with an extra boolean, and they must keep their distinct names and not be collapsed. Some call sites use `this.` and others do not, so a text search needs to catch both forms. I also have to make sure I don't accidentally rename `LeaveNavigation` or `EnterNavigation`, which keep their meaning.

The tests should pin down that behaviour is unchanged. Pressing Down on a menu tool with a sub band should set `InMenuMode`. Escape from a docked menu should return `activeBand` to the docked band, raised, with menu mode cleared. Escape in context-menu mode should clear `activeBand` and report the key as handled. Clicking a leaf menu item should exit menu mode and leave navigation before the click fires. The existing keyboard and mouse tests should pass without any change to their expectations.